The address section of the card editor misbehaves when moving between cards and modes. After one card hides the section's title and border, viewing another card in read-only mode can leave them hidden even when it has addresses. The full-address combo seems to pile up entries each time a card is shown. Deleting an address when the maximum count is reached does not bring the "add address" control back. The adder can also appear outside edit mode. The section should show correctly for every card, in both modes.

Right now the section's setup makes GroupTitle and BorderAddress visible only inside the IsEditMode branch, together with the LostFocus handlers and StackPanelAdder. In view mode nothing turns them back on, so if an earlier build collapsed them, they stay collapsed for the next card. I'll set both to Visible before the mode check so every build starts from a shown state, and leave later logic free to collapse them. The phone, other and user-define sections get the same treatment, so the sections stay consistent.

InitialFullAddressSpellMethod only appends iSpellMethods empty items to theCombo_FullAddress. If the section is built again for a new card, which probably happens, the old items remain and the list keeps growing. Clearing Items first makes the combo hold exactly one entry per spell method each time.

Check_StackAdderShow compares StackPanelData.Children.Count with Address.MaxCount, but it only toggles Grid_AddData, which is one part inside the adder. StackPanelAdder itself is shown only in the edit-mode branch. So the adder's visibility is split across two places, and the check ignores the mode. I'll have it toggle StackPanelAdder as a whole and require IsEditMode, so that one rule decides the adder: edit mode and below the cap. I could keep toggling Grid_AddData and add a separate mode check, but then the outer panel and the inner grid could disagree. When m_currentCardTemp is null the method still does nothing, so callers have to keep that in mind. The removal handler only calls EnableModify(true) after RemoveAt. I'll call Check_StackAdderShow right after that, so dropping below MaxCount shows the adder again. Any other path that adds rows should still be checked to confirm it calls the same method.

Tests should cover these cases. Viewing a card in view mode after one whose section was collapsed should show the title and border. Rebuilding for several cards should leave the full-address combo with exactly iSpellMethods items. Filling addresses up to MaxCount should hide the adder, and deleting one should show it again. In view mode the adder should never appear, even below the cap.